Generated in-store barcodes follow the number of products that carry a barcode. When barcodes are cleared, that number falls and the generator goes back to values already handed out, which risks reuse or collisions. Seeded barcodes from other ranges also shift the start. New barcodes should always continue after the highest in-store barcode ever issued.

Today `GenerateBarcodeAsync` counts every product with a non-null barcode, with query filters ignored. It starts at that count plus one and tries ten sequence numbers under the "200" prefix, throwing if all ten are taken. That count has nothing to do with which in-store numbers are used. Seeded barcodes from other ranges push the first one to 2000000000282. Clearing barcodes lowers the count, so the generator walks back into used numbers and can run out of its ten tries. I'll derive the start from the highest existing EAN-13 barcode with the "200" prefix, parsing the sequence from the nine digits after the prefix (indices 3 to 11), and treat no such barcode as zero. The barcode is a value object, so I load the barcodes and filter in memory instead of inside the query.

The catalog test should pin three things. First, the first generated barcode is 2000000000015, since seeded barcodes are outside the range. Second, a hand-entered 2000000000299 makes the next one 2000000000305. Third, after ten generated products and ten seeded products losing their barcodes, the next one is still 2000000000404.